The update-check code deserializes each version file into a throwaway single-letter variable (x or t) and then copies it into a second, descriptively named one. This happens in both the data and map checks. The redundant aliasing makes the code noisier and harder to follow. It should read cleanly, with no change in behaviour.

In both the data-file and map-file update checks, the JSON from the server is deserialized into a VERSION named x. It is then assigned to a var serverVersion, which feeds currentDllVersion or currentMapVersion. The local file follows the same pattern, going into t and then localVersion before the Version comparison. The temporaries x and t serve no purpose. They are never used again, and they make a reader wonder whether serverVersion or localVersion might later be meant as a different object. Since VERSION is probably a class and the assignment only copies a reference, x and serverVersion are one object anyway.

I'll deserialize straight into serverVersion and localVersion, declared with the explicit VERSION type. Inlining the temporary keeps the named variable and drops the extra one. I'm not pulling the repeated download-and-compare logic into a shared helper. That would be a bigger refactor than this cleanup calls for. Behaviour has to stay identical: the same assignments to currentDllVersion and currentMapVersion, and the same localVersion.Version < serverVersion.Version result. Any existing test of the update check, with fixed server and local versions, should pass unchanged. I should also check that nothing else in these methods still refers to x or t.